The SDK's invoke classes, such as the one that filters an OVF library item by id, are never exposed as PowerShell commands. They derive from the shared vSphere invoke base class but lack cmdlet registration. Users need to be able to call Invoke-FilterOvfLibraryItemId and its sibling invoke commands, each with confirmation prompts, because these operations reach a live vCenter.

Today InvokeFilterOvfLibraryItemId only carries an OutputType attribute naming VcenterOvfLibraryItemOvfSummary and inherits from BaseOpenApiVSphereInvokeCmdlet over VcenterOvfLibraryItemApi. PowerShell discovers cmdlets through the Cmdlet attribute, so without it the class is probably never exported and no verb-noun name maps to it. The same gap runs across the other Invoke* classes, including InvokeListHost, InvokeStartService and InvokeVcenterDeploymentMigrateStart. I'll put the Cmdlet attribute on each class directly with verb Invoke and a noun equal to the class name minus "Invoke", here "FilterOvfLibraryItemId". I'll spell the attribute out with its full namespace so it doesn't depend on which using directives each file has.

Every one of these classes gets the same settings: SupportsShouldProcess is true and ConfirmImpact is High. That applies even to read-style ones like this filter call. I should check whether the base class calls ShouldProcess, and that -WhatIf and -Confirm behave correctly with it. A test should assert that Get-Command resolves Invoke-FilterOvfLibraryItemId, that the OutputType stays VcenterOvfLibraryItemOvfSummary, and that the ConfirmImpact is High.